The Quark script, like several others in the project, carries clutter that makes it harder to read and produces compiler warnings. There are doubled casts on Instantiate results that are stored in locals and never used. There is a redundant cast on FindWithTag. There is an explicit bool cast where Unity's implicit object truthiness already works. There is a vaguely named camera local. I want this cleaned up so the code reads like ordinary Unity C#, with gameplay behaviour left exactly as it is.

Right now, when a collider tagged "SubP" hits the quark, OnTriggerEnter looks up the camera with FindWithTag into a local named x. It casts that result to GameObject even though FindWithTag already returns one. It then sends ColorTwitch to the camera and notifies the game and menu managers. The magnet coroutine and Detonate both instantiate a prefab and store it in a Transform local through two identical casts, and neither quarkMagnetPulse nor deadPart is read afterwards. Detonate also guards with (bool)deadReplacement, which is just the Unity null/destroyed check written long-hand.

The fix is purely cosmetic. I rename x to MainCamera, matching what ProtonGoal already calls it, and drop the cast. I call Instantiate without assigning the result, because nothing uses the clone and that also removes the unused-variable warnings. I considered keeping the locals with a single cast, which is what ProtonGoal keeps for dead, dead1 and so on. Here, though, nothing references them, so discarding the result is cleaner, as HintArrow does. The if (deadReplacement) form relies on UnityEngine.Object's implicit bool conversion, so a missing or destroyed reference is still skipped.

One subtle point: removing the cast means a prefab that isn't a Transform no longer throws an InvalidCastException after spawning. That is harmless. Testing would confirm that ColorTwitch still fires, the pulse and dead replacement still spawn at the quark's position, and Detonate with no deadReplacement still destroys the object.